When the reader loads an Excel workbook, cells typed as dates, times or numbers come through differently from how Excel displays them. The same data as a .csv can then give different values and different validation flags. Also, in the sample/result layout, empty cells in the sample row are not null in the result rows under it, so they may be flagged. Workbook reads should match the equivalent .csv.

The Excel test loads a workbook into Chems. It checks the row count and an ERR_1 on the Result column of the second row, and nothing else about cell values. That is probably why typed cells slipped through. A date or number stored natively in the sheet most likely reaches the table as the underlying value (a serial number, a full DateTime string, a double with extra digits) rather than the text Excel shows. The validators, written against .csv text, then judge it differently. I want the reader to use each cell's displayed text. That is better than special-casing formats in the validators, because the .csv path already defines what the validators expect. The sample/result layout has a similar gap. When the sample row's values are carried into the result rows beneath it, an empty cell probably arrives as an empty string instead of null, so the result rows are checked differently from the sample row itself.

For tests, I compare whole rows instead of checking one value at a time. I build a .csv with the same two rows (S2 with Lab_Receipt_Date 01/10/2099 and Result 0.5) through NewHandler and open it as Chems_Rads. Then I assert that every cell's text and column error matches the workbook's rows, in order. In the sample/result test, I assert that the third row has no column error on Collection_Address.